The Initialize-ChildALBHealthMonitor cmdlet, like its sibling Initialize-* cmdlets, still depends on an internal utility library just to get its verb. We want it to declare its verb from the standard PowerShell verb set instead, so it compiles without that dependency and keeps its current command name.

InitializeChildALBHealthMonitor declares itself with VerbsCommon.Initialize and imports EvteTo.VimAutomation.Common.Util10. PowerShell's own VerbsCommon class has no Initialize member; Initialize is a data verb in VerbsData. So the current spelling probably only resolves through a member or helper that the Util10 namespace provides. That couples a class which only builds and validates a ChildALBHealthMonitor to an unrelated library. The fix is to drop that import and point the attribute at VerbsData.Initialize. Its value is "Initialize", so the noun and the exported name Initialize-ChildALBHealthMonitor should stay the same. I am not keeping the import and adding a local alias, because that would keep the dependency we want to remove.

ConfirmImpact.None and the OutputType stay as they are. The same edit applies to the other Initialize-* cmdlets in this namespace. Some of those also import EvteTo.Util10Ps, and I still need to check whether any remaining code in these files uses a Util10 type. A test should confirm that the module exports Initialize-ChildALBHealthMonitor under that exact name. It should also confirm that the command imports without an unapproved-verb warning.